Some local variables in this file have short names that say nothing about what they hold. The split pieces of an ini key and the loop variable in IsComponentIncluded are both called d. I want them renamed so the code reads clearly, with no change in behaviour.

Two places use a one-letter name, d, and it means different things in each. In the loop over the "Base" section's entries, d holds the pieces of entry.Key split on an underscore. The first two pieces, upper-cased, become a ComponentLanguage. In IsComponentIncluded, d is each ComponentLanguage already stored in m_compLangs, compared case-insensitively against the caller's value. Reusing the same letter makes a reader check each time which kind of object it is. I'll call the split result parts and the loop variable included, since it is an entry already on the included list.

This is only a rename. The Length > 1 guard, the ToUpper calls on both sides and the early return true all stay as they are, so keys without an underscore are still skipped. The same cleanup of unclear local names is probably worth doing elsewhere in the project. No new test is needed, but existing tests of IsComponentIncluded should pass unchanged, including the mixed-case lookups.